In the PowerBuilder code rules, the helper that records rule links takes its source item in a parameter called `obj`. Callers also use `obj` for the component they get from a link's source, so one name covers two different things. It is hard to tell which value is the parser item a rule link describes and which is the component that holds the link. The names should make that role clear in this rule and its sibling. Behaviour must not change at all.

CreateComponentLink gets a container component, a parser item, and a destination. Right now the parser item is named `obj`. The method uses that item in several ways. It builds the link name from `obj.Name` plus VERuleID. It wraps the item in VEPowerBuilderItem.New for the first rule link. It copies its location onto that link with CopyLocationInfoTo. Then it loops over `obj.Links` and makes one more rule link per link. In the sibling rule, the caller also has a local `obj`, which is the component cast from `link.Source`. It passes that in as `linkContainerComponent` and passes `link.Previous.Destination` as the item. So one name stands for the container in one place and the reported item in another. That is the confusion.

I'm renaming the parameter to `sourceItem` here and in the sibling rule. `sourceItem` fits because the item becomes the source of every rule link the method creates. In the sibling's caller, the local becomes `sourceComponent`. I could rename only the caller's local, but the parameter name `obj` would still say nothing about its role. Renaming both sides keeps the two files in step. A shared helper would be a bigger refactor than this clean-up needs.

This is purely a rename. The names the links get, the location copying, the loop over links, the duplicate checks and the destinations all stay the same. Any other rules that declare their own `obj` probably deserve a look for the same ambiguity. Existing rule tests should keep passing unchanged. A useful test would check that link names still follow the item name plus "-" plus the rule id, with one link at the item's own location and one per usage.